The multi-game pitch model does not compile against the current database entity and model types. It assigns entity enum values straight into model properties of different enum types. It compares Ids through an interface that probably has no Id. It names a hit-trajectory session type and a "solid" hit quality that the enums do not define. The pick-off event has the same Id comparison problem. I need both classes to build again, with every enum value carried across by its number and with Id-only equality unchanged, so multi-game and practice events can load.

Right now the pitch builders in `MultiGamePitch` copy entity fields directly into model properties: `BuntType`, `SwingType`, `HitQuality`, `PitchExecution`, `SwingResult` and `SessionHitTrajectory`. The entity side probably uses its own enum types, and C# has no implicit conversion between two distinct enums. Every one of those assignments fails to compile. The `FieldZone` lines have the same problem, plus a second one. Inside the class, `FieldZone` is both a property and a type name. So `FieldZone.None` in the null-coalescing fallback is ambiguous, and the `?.` / `??` expression tries to merge an entity enum with a model enum.

I fix each assignment with an explicit cast to the model type. I considered going through `_dataMapper`, the way `PitchKind` does. But those fields have no mapping, and the code already treats the mapper as optional, falling back to None when it is missing. Routing more fields through it would make them silently default whenever no mapper is present. A direct cast keeps them deterministic. For `FieldZone` I replace `?.` / `??` with an explicit null check on `Contact`. I qualify the type as `Games.FieldZone` on both branches, so the property name no longer shadows the type and both branches produce the same type. The practice session check also needs `PracticeSessionType` qualified as `LanvaLix.Baseball.Practice.PracticeSessionType`, so the pattern match resolves to the entity's session type and not some other type with that name.

Two enum members are missing. The session check needs a hit-trajectory session, so the practice session type enum gets `HitTrajectory = 6` after `PitchVelocity = 5`. The builders fold `HitQuality.Solid` into `Medium`, so the model's hit quality enum probably needs a `Solid` member. I'll confirm that the `Games` enum I'm adding it to is the one `HitQuality` resolves to. The casts rely on numeric agreement. If the entity's contact impact stores a value for "solid", it has to land on the model's `Solid` for the fold to fire. The same goes for `BuntType`, `SwingType`, `PitchExecution`, `PracticeSwingResult` and `HitTrajectory`: their underlying values must line up with the entity enums, and I still need to check that for each pair. A value with no counterpart will not throw. It will just carry an unnamed number.

Equality is the other break. `Equals(IReadOnlyPitch other)` reads `other?.Id`, and `IReadOnlyPitch` apparently does not expose `Id`. `MultiGamePickOffEvent` has the same issue with `IReadOnlyPickOffEvent`. In both I cast the argument to `IDatabaseIdEvent` and compare against that `Id`. Identity stays Id-only, matching the doc comment and `GetHashCode`. The edge case is an argument that implements the read-only interface but not `IDatabaseIdEvent`. It yields a null Id, and whether that compares unequal depends on the type of `Id`, so I need to look at that. The `MultiGamePitch` overload still funnels through the interface version, so null and mixed comparisons behave consistently.

The `HitQuality` assignment in both builders still dereferences `Contact` without a null check, unlike the `FieldZone` line. I am only adding a cast there, so that dereference needs its own look.

Tests should pin down the following. A contact impact of "solid" comes out as `Medium`. A missing `Contact` yields `FieldZone.None`. Each cast enum keeps its numeric value. `SessionHitTrajectory` is set only when the session type is `HitTrajectory`. Two pitches, or two pick-offs, with the same Id are equal even when their details differ, and differing Ids are not.